The shipping provider services no longer build against the current business-objects library and the current Unity container package. Several enum members, property names and namespaces they use have different names there, and some type names now resolve to more than one namespace. The services should compile against those dependencies again and keep their existing behaviour: the same routing, label, error-label, print-status and shipment-status decisions, expressed in the names the library now uses. Without this, the shipping module cannot be built or shipped.

Today the service pulls the container from Microsoft.Practices.Unity and imports the RateFinder Reply and Request namespaces. It refers to enum members such as PELVAVIOAccountType.PELVAVIOCollected, PrintStatus.Fail, ShipmentStatus.Failed, Printing_Failed and ShipmentConfirmed, DocumentType.ERROR and EXPRESSLABEL, PELVAVIOLabelType.Belrono, BatchErrorLabelType.Address, AddressAndError and No, and AllowErrorCorrectionType.Y. It also fills CitySearchCriteria through StateProvinceCode and CityName. The library the project now references exposes these under other names, and the Unity package now lives in the Unity namespace. So every one of these references fails to compile.

I am treating this as a one-to-one rename map, not a redesign. Routing info stays gated on an enabled sender of a particular account type, now ExpressInternationalGL. Error documents go out as DocumentType.ERRORLABEL. Express label print requests and the customization dictionary use DocumentType.LABELS. The status roll-up becomes: every package in PrintStatus.ERROR gives ShipmentStatus.ERROR, some failures or error responses give PartPrinted, and otherwise Shipped. The batch error label switch maps to AddressLabel, ErrorLabel and NoLabel, and the label-type check uses ExpressLabel. Each branch body stays as it is. Only the names it tests or assigns change.

Dropping the RateFinder usings and bringing in the Unity namespace brings in types whose short names clash. So I alias Address, PELVAVIOAccountType and ReportingServiceData to the namespaces this file means. I could fully qualify each use instead, but Address alone appears many times in the routing code, and the aliases keep the bodies readable. I also considered adding the old member names back into the library as compatibility aliases. I am not doing that, because the sibling service files need the same renames anyway, and a second set of names would make it unclear which one is current.

The edge case I worry about most is string parsing. AllowErrorCorrectionType comes from Enum.TryParse on the "Allow Error Correction" configuration value. Once the member is called Yes, a stored value of "Y" probably fails to parse, the type falls back to its default, and error correction is quietly turned off. The batch error label type is probably read the same way, so stored values such as "Address" or "No" need checking too. The zero-package case is unchanged: both counts are 0, so the first branch still sets the error status. The comments near the routing and status code still name PELVAVIOCollected, Failed and Printing_Failed, so they need a look to keep them honest.

Other services in this namespace need the same work: the Unity using, PaymentTypes, the account-type checks, DocumentType members, LabelTypes and DocumentFormatType, plus their own aliases. Those changes go alongside this one. Any configuration data or persisted statuses keyed on the old enum names probably need checking as well.

Tests should pin down the behaviour across the renames. Routing info is filled only for an enabled ExpressInternationalGL sender. CitySearchCriteria carries country, state, postal code and city for both recipient and sender. The status roll-up covers all-failed, partly failed, error responses, all printed and no packages. Error and express label requests carry the expected DocumentType. Finally, the error-correction and batch error label paths should be driven by configuration strings in the new spelling.